The loft shot is only usable with the joystick control scheme, and the button only appears once the ball has already been let go, which is too late to be a useful choice. Players on the default controls should be able to loft too, and the button should be offered before the ball is released. The pause/save tests need to reflect this behaviour.

Today the tests that buy power-ups and spend coins on a loft both enter the pitch with ToPitch(play, "JOYSTICK"), because that is the only scheme where BTN_LOFT_NORMAL shows up. The Loft helper taps at 870 600, waits 1.5 seconds for the ball to be released, and only then presses the loft button. Once the game offers loft under the default controls and earlier in the delivery, those tests should go through plain ToPitch(play). That way they cover the common path rather than a special mode.

The wait also has to shrink to 0.8 seconds, so the button is pressed before release. If I left it at 1.5, the helper might miss the window and the coin assertion (coins minus 50) would fail for the wrong reason. The test that sets the wallet to 60 and checks that BTN_HUD_PLAY_SHOT_NORMAL is on screen while BTN_LOFT_NORMAL is not keeps the joystick scheme. It needs the same 0.8 wait, though, or its negative check would be looking at the wrong moment and pass trivially. The game-side changes to the scheme check and the button timing live elsewhere and still need a look. I also need to confirm what ToPitch does when it is given no scheme.